The test host that runs FrmMain on its own UI thread never shuts that thread down when it is disposed. It only stops the server, so the form and its thread outlive the test. When the test domain unloads, that leftover UI thread can get in the way or make the run end abruptly. Disposal should end the UI thread cleanly before returning.

Right now Host.Dispose disposes the closer timer and Ctrl, and if the form has a handle it calls tsButStop_Click on the UI thread. That's all it does. The thread created in the constructor is a local variable, so nothing can join it, and the form's message loop keeps running. I'll store the thread in a readonly field so Dispose can wait on it. I'll also return early when no handle was ever created.

I can't just call Form.Close(), because FrmMain_FormClosed probably calls Environment.Exit, and that would kill the test process. FrmMain_FormClosing may also prompt or cancel the close. So on the UI thread I'll unsubscribe both handlers first. Delegate.CreateDelegate on the form instance with those method names should give delegates equal to the subscribed ones, so -= removes them. Then I'll close the form, which should end the message loop, and join with a 5000 ms cap so a stuck thread can't hang disposal. Separately, the clear-button test does its add, clear and count in one UI call, because log lines from other threads can land in between.